When a status register read fails, the device stays in a modified state. The mode register is still zeroed and RFUtility is still set to 1. Later operations then run against the wrong mode. Both should be restored on failure as well as on success.

The status-read routine saves Mode_Reg_address into Mode_Reg_temp, writes "0" to the mode register and writes "1" to RFUtility_address. It then polls until it gets data. If temp_read is still 0 afterwards, it shows "Read Status Register failed" and returns an empty string straight away. Going by the comment, the restore happens only on the success path. So a failed read leaves RFUtility at 1 and the mode register at 0. The same early return appears in a second routine further down that has the same structure.

I'll put the restore writes into both failure branches, before the MessageBox. I'll use the same order I expect on the success path: RFUtility back to "0", then Mode_Reg_temp back to the mode register. A try/finally would be tidier, but every path returns explicitly, and a small local fix matches the style of the file. The header comment needs to say that the registers are restored whether or not the read succeeds. A test should force the read to fail and then check that both registers hold their original values.